When a new control-number range is saved, its counter does not start at the range's From value. The first forms can get numbers below the range. Any saved range whose counter is under From should have that counter moved up to From before numbers are assigned.

Today SaveRanges checks each range for nine-digit ends with From not above To. It then sets ControlMax to From only when ControlMax is null or an empty string. A new range's counter probably holds 000000000 rather than being empty, so the check skips it and the counter stays below the range. The same gap applies when someone raises From on an existing range past its current counter.

I'll replace the empty-string test with a numeric one: if ControlMax is null, or its Val is below CLng of From, set it to From. This covers both the fresh zero counter and a From moved upward. A blank ControlMax still evaluates to 0, so it is still caught unless From is itself zero. A counter already inside the range is left alone, so numbers already handed out are not reused. The summary comment needs the same wording.

A test should first save an out-of-order range and expect failure. It should then fix To, save again, and check that assignment starts from the range's From value.